On the test screen, local notifications scheduled with the local-notification button are never recorded. The cancel action only knows about ids gathered in Awake. After scheduling from the screen, it reports "no scheduled local notifications" and leaves them pending. Notifications scheduled from the screen should be tracked so the cancel action can see and handle them.

Right now `_localNotifications` is filled in Awake only. The schedule button handler calls `NotificationManager.ScheduleLocalNotification` with a 7-second delay and discards the return value. The cancel handler checks `_localNotifications.Count == 0` and shows the "예약된 로컬푸시가 없습니다." dialog. So when nothing was scheduled at Awake, the screen always claims nothing is pending, even right after the user pressed schedule. Both the field's doc comment and the comment in the cancel handler currently describe this gap as intended behaviour.

The fix is to add the id that `ScheduleLocalNotification` returns to `_localNotifications` right where it is scheduled. This reuses the list the cancel path already reads, rather than adding a second list or querying the platform. I should confirm that the method returns the int id the list expects. Both comments then need rewording so they say screen-scheduled ids are included.

One edge case: the notification fires after 7 seconds, and its id stays in the list until the cancel path removes it. I should check how that path treats ids that have already fired. A test should schedule from the screen with an empty Awake list and assert that the cancel handler no longer shows the empty dialog.